A DICT heading marked REQUIRED is being treated as part of the group's key. It should instead be checked only for blank values. As it stands, a row with an empty REQUIRED field, such as a blank WELL_REM, is not reported as the expected error (message 70) for that group.

Right now, whenever DICT_STAT is non-null and equals "KEY" or "REQUIRED" (case-insensitive, current culture), the heading gets appended to the group's primary key. That is wrong for REQUIRED headings. A REQUIRED heading does not identify a row, so folding it into the key distorts uniqueness checks. Meanwhile the blank-value check that REQUIRED needs does not fire. The fix is to match only "KEY" here. REQUIRED headings go into REQUIRED_FIELDS so the existing blank-value rule reports them. I still need to look at where that list is built and confirm it gets populated from this DICT data.

The test sets up a DICT with WELL keyed on LOCA_ID and WELL_DPTH, and with WELL_REM marked REQUIRED. It then adds one row where WELL_REM is blank. The test should expect exactly one error, message number 70, on group WELL. Asserting a single error also shows that the two BH1 rows with different depths are not flagged as duplicate keys.